The drag and eat logic in DragToolLevel11 casts `image` to `Graphic` before setting `raycastTarget`. It is the same noisy style being removed from other level scripts. The cast should go so the coroutine reads cleanly, with no change in behaviour.

In the EatWater coroutine, `image.raycastTarget` is set to false when eating starts and back to true near the end, after the player's eat animation stops and the drag is re-enabled. Both writes go through `((Graphic)image)`. `raycastTarget` is a member of `Graphic`, and `image` is probably typed as a `Graphic` subclass such as `Image`. If so, the cast does nothing and only clutters the line. I'll confirm the field's declared type before dropping it, because if `image` were declared as something broader, the cast would be needed to compile.

The same cleanup is happening in nearby level scripts. Redundant `UnityEngine.Object` casts on `transform.name`, `(float)` on Vector2 components and `(int)` on `GetHashCode()` are going away there, so I'm keeping this file consistent and touching nothing else. The order of events and the values written stay exactly as they are. The check that matters is that the project compiles and that the image still blocks, then restores, raycasts around the eat sequence.